Every generated table class under Framework.Data, Tab_GuideInfo among them, marks its constructor, GetInstanceFile, LoadTable, SerializableTable and each field getter as never-inline. That blocks the JIT from inlining even trivial one-line getters such as nPosX or sResource, which are read often during gameplay. We want these classes to read as ordinary C#, with the JIT free to inline as it sees fit. Behaviour and public members must stay exactly as they are.

In Tab_GuideInfo, each member carries a NoInlining MethodImpl attribute, and System.Runtime.CompilerServices is imported only to support it. That covers GetInstanceFile, which returns "guide_info.txt", the empty constructor, the five accessors (nLanguage, nPosX, nPosY, sResource, nType), LoadTable and SerializableTable. None of these members relies on keeping its own stack frame. The accessors only return a backing field, so forbidding inlining costs a call on every read and gains nothing. I will delete the attribute everywhere in the class and drop the using directive, which then has no remaining use. Member bodies, the TableFileName constant, and the LoadTable comment about failure being thrown all stay as they are. Tab_FubenMap, Tab_Language, Tab_Item, Tab_Gift and Tab_BallgameGuide get the same treatment, including Tab_Gift's indexed GetItemIDbyIndex and GetItemNumbyIndex.

I am deliberately not swapping NoInlining for AggressiveInlining. The goal is to step out of the way, not to start steering the JIT. One thing still needs a look. If any code discovers these members by reflection, or walks the stack expecting a particular frame, such as a name lookup through StackTrace, inlining could break it. I should search for that before removing the attribute. The change has no observable effect, so tests should check that each table still loads its file and returns the same field values as before.